The type resolver for DbExpression trees has no public way in: code outside it cannot ask for the type of an expression, so neither callers nor tests can use it. It also reads some child nodes (a join's left side, the input of Like and Skip nodes, a limit, a scan's columns, a skip clause) in a way that probably no longer matches the node classes. Callers need to pass an expression and get its type descriptor back. They should get nothing when no single type applies, and an exception when the node kind is not supported.

Today the resolver is a static class holding a nested FirstTypeFinder visitor. Each Visit either returns the node itself when it carries a type, recurses into one child, or returns NoType. For example, VisitColumnList recurses only when the scan has exactly one column. Nothing public starts this visitor. I'll add a small static method that calls expression.Accept<ITypeDescriptor>(new FirstTypeFinder()) and returns the result. I prefer that to exposing the visitor: callers need one call, not the visitor protocol. A fresh finder per call also means no state is shared between calls.

The visitor reaches into children through Left, Input, Limit, Columns and SkipClause, all written as property reads. The node classes for JoinExpression2, LikeExpression, LimitExpression, ScanExpression, SkipExpression and SkipTakeExpression probably expose these as methods now, so each read becomes a call. The recursion logic itself stays as it is. I still need to check each of those classes to confirm the method forms exist and return what the visitor expects, for example an object with an Expression member for Left() and SkipExpression's Input().

The tests should pin down the observable contract. A CASE whose only THEN is a null constant should resolve to the type of its ELSE, here Double. A scan with one Int64 column should resolve to Int64, and after a second column is added it should resolve to null. That only holds if NoType is null, which I should confirm. A lambda has no typed handler, so it should fall through DbExpression.AcceptTypedVisitor to VisitUnsupported. The test expects NotSupportedException there, so I need to check that FirstTypeFinder, or its base, actually throws that from VisitUnsupported.